The build fails, or is about to, because the bare `IRepository<ProfileCourse, int>` in the profile-results constructor is ambiguous. More than one namespace imported by these files probably defines an `IRepository` generic. The parameter should plainly mean the JALNOTIX core data repository so the code compiles and binds to the intended type.

The constructor in this profile-results class takes `IRepository<ProfileCourse, int> profileCourseRepository` next to several other dependencies and passes them on to the base constructor. The name `IRepository` is resolved through the file's using directives. Once a second `IRepository` with the same arity is probably visible here, the compiler can no longer choose between them. The same situation comes up across the solution: other classes such as ProfileTableProvider, EventStoreReducer and DefaultStudyFlowPackageUploader name the same interface in their fields and constructors.

I will write the type out in full as `JALNOTIX.Core.Data.IRepository<ProfileCourse, int>` at the point of use. I could add a using alias or drop an import instead, but an alias would have to be repeated in every affected file, and dropping an import risks breaking other names the file relies on. Full qualification is local and explicit, and it matches what the sibling files do. The base constructor call probably expects the same core type, and that still needs checking. No behaviour changes. The real check is that the solution compiles and that dependency injection still resolves this constructor.